The cup scene's match list row prefab stays active after the scene file builds it, so the template itself sits visible in the scene as a stray row next to the real rows. It should be hidden the way a template normally is, so only the list's copies show.

CupSceneFile builds the cup scene's placeholder hierarchy. For the match list it creates child placeholders under e_matchList.ePanelPrefab, one per text the row fills (the opponent, the score), each with a Text component. Nothing turns the prefab off afterwards, so it remains an active object in the scene. The list presumably instantiates copies of it for each match, which makes the template one extra, empty row. Other objects in this function are deliberately kept hidden until their screen shows them, and the prefab should follow the same rule.

The simplest fix is to call SetActive(false) on the prefab once its texts are created, and to update the comment above the function to say so. I should check how the list copies the prefab: if it clones it without activating the copies, every row would stay hidden, so the instantiation code still needs a look. A test should check that the prefab is inactive after the scene file runs and that its copies in the list show.